Director-driven phantom sounds do not fire reliably. When the director picks a moment, the sound system runs its own random roll and cooldowns on top and may quietly do nothing, and the director cannot tell. The director's choice should start a sound event, keep every sanity check, and report whether one actually began.

Today the only automatic entry is AutoTick. It checks the settings, whether the player is alone and the startup delay, then applies its own roll and cooldowns, picks a Spec through ChooseSpec and calls Begin with an "auto:" label. The director keeps its own timer, so that extra roll and cooldown second-guesses a decision already made, and the call returns nothing. I want a parallel entry point that keeps the gates: SoundsEnabled and SoundsAuto, not IsRunning, a non-null local player, isAlone, and Time.unscaledTime at or past _startAfter. It drops the roll and cooldowns, sets _manual to false so the day phase rule still applies, and logs under a "director:" label so the log shows who triggered the event. ChooseSpec can return null, so that path returns false. After Begin I return IsRunning rather than true, because Begin might still decline to start.

The Place enum needs to sit at namespace level so the director side can probably use the same Place values. I still need to check the director's offline path and wire it to this call. Tests should pin down that each gate returns false, that a valid call returns true with an event running, and that AutoTick's own cooldown behaviour is unchanged.